The interop wrappers spell the "no arguments" case of `il2cpp_runtime_invoke` in several ways. Some write a cast `(void**)null`, some declare a throwaway `void**` or `IntPtr*` local set to null and pass it, and some cast that local again. Every one of these means "pass a null argument array", but the variety makes each call harder to read and makes reviewers wonder whether a real argument buffer is meant. Every parameterless call should pass a plain null argument array, written the same way everywhere, with no change in behaviour.

Every parameterless member in these wrappers follows the same pattern. It checks the wrapper with `Il2CppObjectBaseToPtrNotNull(this)` and calls `il2cpp_runtime_invoke` with the method info pointer, the native object pointer, an argument array and an out slot for a native exception. Then `Il2CppException.RaiseExceptionIfNecessary` throws if that slot is non-zero. In the nested enumerator classes, `MoveNext`, `Dispose`, `Reset`, `__m__Finally1`, the two `get_Current` getters and the two `GetEnumerator` methods, and in the `TokenUtilities` constructor and `_IsRecoverableConfiguration_b__0`, that argument is written as `(void**)null`. Elsewhere the same null arrives by other routes. The exception constructors declare `void** param = null` or `void** intPtr = null` and pass the local. `SafeBCryptHandle` and `SecurityTokenInvalidIssuerException` declare `IntPtr* ptr = null` and pass `(void**)ptr`.

None of these is wrong, and they all reach native code as the same zero pointer. The problem is readability. A named pointer local reads as if it might be a real argument buffer that someone forgot to fill. The `IntPtr*` local cast to `void**` is the worst case, because it suggests a typed buffer that never exists. The cast on a literal null is harmless but is noise repeated on more than a dozen long lines. Where a method has no parameters, the call should say "null" and nothing else.

The argument parameter is a `void**`, so a bare `null` converts to it implicitly and the cast adds nothing. I drop the cast and the locals and pass `null` directly, which produces the same call. I keep the exception out variable as it is, whether it is `out var ex`, `out val`, `out intPtr` or `out exc`. That slot matters, and renaming it is a different change.

One thing still needs a look before I rely on a bare `null`: whether `il2cpp_runtime_invoke` has any other overload whose third parameter also accepts null, such as a different pointer type, an array or a reference type. If it does, the cast was doing overload selection, and removing it either makes the call ambiguous, which the compiler reports, or binds it to the other overload silently. I will confirm there is a single signature. While editing I also remove any comments next to the deleted locals that only describe them. Comments that explain the null argument array or the exception slot stay, since they still hold.

Only the argument expression changes. Each call still follows the same order: the wrapper is checked, the native method is invoked, the exception is raised before any result is used, and a boxed value-type result is unboxed only after that check. `MoveNext` still reads a bool through `il2cpp_object_unbox` after the exception check, and the object-returning members still map `IntPtr.Zero` to null before asking `Il2CppObjectPool` for a wrapper. Besides this file, the same pattern appears in the exception wrappers and `SafeBCryptHandle`, and probably in other generated wrappers, which I should sweep so the style ends up uniform.

No behavioural test is expected to change outcome. The main check is that the project still compiles with no ambiguity errors. A focused test should then pin down that the parameterless paths behave as before. Constructing `TokenUtilities` and the exception types still succeeds. A native exception during invoke still surfaces as a managed throw before any unboxing. Iterating the enumerator reaches `Current` through `MoveNext` and ends cleanly. The boolean getters, such as `IsInvalid`, still return the unboxed value.